On screens wider than 1400 pixels, SimpleGUI still picks the HighRez text style prefabs, so the VeryHighRez variants are never used and text looks undersized on large displays. Very wide screens should get the VeryHighRez styles, while widths above 500 get HighRez.

In the loop over TextStyle1 through TextStyle7, screenType starts as "LowRez". The code then tests Screen.width > 500 first and Screen.width > 1400 only in the else branch. Any width above 1400 is also above 500, so the first branch always wins and the "VeryHighRez" branch can never run. The cause is the order of the conditions. The fix is to test the larger threshold first and fall back to the > 500 check, and to update the comment to match.

The alternative is a range check, such as width > 500 && width <= 1400, in the first branch. That works too, but ordering from widest to narrowest is simpler and reads better. The edges stay strict comparisons: exactly 500 stays LowRez, exactly 1400 is HighRez, and 1401 is VeryHighRez. I still need to confirm that a VeryHighRez prefab exists for every TextStyle under the Framework/Prefabs path, or loading will fail. A test should set the widths 500, 501, 1400 and 1401 and check which prefab name is chosen for each.